The network configuration Set command builds a bad frame. The password bytes do not land at the user-password position, and including "dhcp" flags the wrong bit in the field mask. The central can then reject or misread the change, so both should be written where the protocol expects.

Going by the other call sites, such as config.SetArray(data, 0, pos, data.Length), the order for SetArray is source, source offset, destination offset, length. Here it is called as SetArray(c, POS_USER_PASS, 0, c.Length). That reads the password starting at POS_USER_PASS and writes it to frame offset 0, so the two offsets are swapped. With a nonzero POS_USER_PASS and a full-length password, the read probably runs past the end of c. The fix is to read from 0 and write to POS_USER_PASS, the same fix another config class needs.

SetByte's second argument is the mask bit to raise, as in the bellInterval call that passes (int)MASK.BELL_INTERVAL. Passing SIZE_DHCP treats a size as a mask, so I'll pass (int)MASK.DHCP instead. The ordering of cv stays as it is. A test should check three things: the password bytes sit at POS_USER_PASS, the bytes before it stay untouched, and a JSON with dhcp sets only the DHCP mask bit and writes 1 or 0 at INIT_POS_CONFIG.